Coin prices and rewards are written as bare numbers in many places. The hint costs 25 and is checked as 25 in several spots. A revealed word costs 50, first letters cost 100, a finished level pays 25, a finished region pays 100, region stars are 3, and the end screen shows "x25" as text. Changing any price or reward for balancing means hunting down every copy, and it is easy to leave the popup check, the shop check and the displayed amount out of step. Each of these values should be defined once and used everywhere it applies.

In GameController, the mistake flow compares the coin balance against 25 in two places. One is the five-mistakes popup that suggests buying a hint. The other is the check at ten mistakes in a row that sets the hint button animator to "Bouncing". The reveal-letter power-up then consumes 25 coins on its own. The word power-up consumes 50, and the first-letters power-up consumes 100. The end of a level adds 25 coins for a level and 100 for a region. Elsewhere, PanelMessage.UseHint checks 25 again, ViewController writes "x" + 25 into both end-screen reward labels, UserManager grants 3 stars per region, and BallsMiniGameController hardcodes 100 coins. The problem is that every one of these numbers is an independent literal, so they only agree by coincidence.

I want a single static configuration holder, AppConfig, with named fields for each price and reward. Every call site then reads from it. I'm choosing static fields over serialized inspector values on GameController because the values are needed from non-MonoBehaviour code like UserManager. BallsMiniGameController also reads one in a field initializer, before any scene references exist. The names separate meanings that happen to share a number today. The hint price and the per-level reward are both 25, and the free-video reward label also shows 25, but they are different concepts. They get pricePowerUp_Hint, rewardCoinsPerLevel and rewardCoinsPerFreeVideo so that changing one doesn't silently change the others. The region coin reward and the extra-words mini-game reward, both 100, are split the same way.

The comment above the reveal-letter consumption still quotes 25/50/100. That will go stale once the values live in config, so it probably should be reworded to point at AppConfig instead of stating numbers. I'll keep every comparison as it is: the balance checks stay at >= and the ConsumeCurrency failure path still opens the shop. For the five-mistakes popup to stay coherent with what actually happens, it must use the same hint constant that CallPowerUp_RevealLetter consumes. Otherwise the popup could offer a hint the player can't afford. The code that actually credits the free-video reward still needs a look, to confirm it matches rewardCoinsPerFreeVideo.

A test should set the config values to non-default numbers and check a few things. The hint button bounce and the popup choice should switch at exactly the configured hint price. Each power-up should deduct its own configured amount, or open the shop when the balance is short. Level and region completion should credit the configured rewards, and the end-screen labels should display them.